The .NET COM interop declarations for the idms20 library are behind the current type library. The user account class does not expose whether a password change is forced at next login, or the user's full name and login name. The role/group manager class has no way to reach its master database. Callers need these members to work with the newer library.

The user account class currently surfaces only SystemPrivileges and UserID. The matching interface elsewhere now gains ChangePasswordForNextLogin, UserFullName and UserName. The manager class that ends with RetriveRole and RetriveSpecialGroup also lacks the MasterDB property that its interface now declares. The class-side extern declarations have to mirror the interface-side ones. If they don't, the class and its interface drift apart and callers can't reach the new members through the class. I'm adding them as extern properties with InternalCall getters, and a setter for MasterDB, in the same style as the existing members.

I'm copying the DispIds from the interface declarations. That puts the new DispIds next to the existing UserID one, and in one case, UserFullName, one matches it. Whether that clash matters at runtime still needs a look. I'm not renumbering anything myself, to keep class and interface consistent. A test should check that the new properties read through against a live library instance. It should also confirm that MasterDB round-trips through set and get.